The six verification answers (belt speed, automatic, semi-automatic and initial zero setting, overload test, platform dimension) are filled differently from the other MID screens. Both paths write the option fields' Value property directly: setting the defaults and restoring a saved record. Elsewhere, such as the conformity data, loading a record goes through the fields' populate path. A reopened certificate should therefore probably show its verification answers as loaded data, not as fresh edits. Newly set defaults should go through the fields' normal setting path. The answers themselves should not change.

Right now the method that applies the defaults looks up the "Right" entry in AvailableCheckAnswers once. It then writes that entry into every field's Value. Two fields take it through a chained assignment that also produces the local value. The other four take it one line at a time. The method that restores saved verifications does the same thing. It looks up each stored string in AvailableCheckAnswers with First and assigns the result straight to Value. Neither path goes through the fields' own entry points for setting or populating a value.

The sibling conformity view model loads its option fields with Populate, for example ApprovalNumber and TemperatureLimit. Populate is probably the field's way to take a stored value without treating it as a user edit. Writing Value directly probably skips that distinction in both directions. So a loaded record may look modified, and defaults may skip whatever notification or tracking the normal setter does. I still need to check the option field type to confirm exactly what SetValue and Populate each do beyond storing the item.

So I split the two intents. Defaults are a deliberate setting of a value, so each field gets SetValue with the one shared item. Restoring from the DTO is loading, so each field gets Populate, the same as the conformity screen. I drop the chained assignment. It made the local value depend on an assignment expression and hid two of the six field writes in one line. Looking the item up once, then calling SetValue on each field in turn, is plainer. The existing comment still applies: the six fields share one item instance, which works only while that item is not changed in place. The lookups against AvailableCheckAnswers stay exactly as they are. Init still has to run first.

Tests should load a verifications DTO and check that each field holds the matching option and reports as unmodified, in whatever way the field type exposes that. A second test should apply the defaults and check that all six fields hold the "Right" option and go through the normal set path. The conformity view model and persistence layers for MID are also moving toward empty values instead of zeros or forced matches elsewhere. That is worth keeping in mind, but nothing else in this view model has to change with it.